Resuming replay, or releasing a held step, sometimes hands the caller a task for the wrong cycle. Once the gate is released, another thread may already have swapped the completion source, so the caller waits on a task that never completes or completes too early. Each caller must get the task for its own request.

In the resume path of ReplayDataFeed, the code releases m_stepGate and only then reads m_workCompletionSource.Task to return it. The release in the hold/release helper works the same way: it creates a new TaskCompletionSource, stores it in m_completionSource, releases m_semaphore, and then reads the field again for the return value. Once the gate or semaphore is released, the worker can run and probably finish the step and replace the field with a fresh source before our return statement reads it. The caller then gets a task from a later cycle.

My fix is to capture the task or the source in a local before the release and return that local. I prefer this to adding a lock, because the field is still assigned exactly as before and nothing else in the flow changes. I still need to check whether the worker recreates m_workCompletionSource elsewhere, since that decides whether reading it before the release is enough. A test should hold the worker, resume, have the worker swap the source at once, and check that the returned task is the one for the resumed step.